Today IwTopologySweep sews the brep after every DoSweep, because sewing is on unless a caller turns it off. Callers that want only the new faces, or that sew in their own step, pay for it or get merged topology they did not ask for. Sewing should be off by default and switched on explicitly with SetDoSewing(true).

Right now m_bDoSewing starts as true, so every IwTopologySweep sews the brep after DoSweep builds the new faces unless someone calls SetDoSewing(false). The doc comment on SetDoSewing also says sewing is the default. I want the opposite default. Sewing should be a choice the caller makes, not a side effect every sweep gets for free. I am keeping the setter and the field and only dropping the initializer, so the bool defaults to false. That is smaller than adding a new option, and it keeps existing SetDoSewing calls working. The summary needs to say that sewing is off by default.

Callers that relied on the implicit sewing now get unsewn results. Every construction of IwTopologySweep still needs a look, and those that need a sewn brep should call SetDoSewing(true). A test should check that a fresh sweeper leaves the brep unsewn and that SetDoSewing(true) still sews it.